Several things go wrong in the watermark drawing code and the recording clock. A text layer whose text is emptied hangs the program. An image layer whose file has been moved or deleted throws instead of just not appearing. Rotated text with a horizontal offset lands in the wrong place. The drawn text is one point larger than its background box, so it can run past it. Brushes and a dialog are never released. The recording clock wraps back to zero hours after a day. All of these should behave sensibly, because recordings can be long and layers can go stale.

I'll start with the clock. The timer tick adds one second to l_Seconds_of_Recording and formats a TimeSpan using myTime.Hours. Hours is only the hours component, so 90061 seconds shows 01:01:01. The right value is the whole hours of the total, so I use (int)myTime.TotalHours with the same D2 format, and that example becomes 25:01:01. D2 is a minimum width, so a value past 99 hours still prints in full. I update the comment to match.

The worst bug is in the text sizing. Both copies of the drawing code start fntsize at 1 and loop while txtsize.Width < maxwidth. For empty text, MeasureString returns a width of 0 at every size, so the loop never ends. The simplest fix is to add a second loop condition, wi.m_sText.Length > 0, so the loop doesn't run at all for empty text. Adding a cap on font size instead would hide the problem and waste work. The same loop also leaves fntsize one higher than the size that produced txtsize. The background and border rectangles use txtsize, but the font is built from fntsize, so the text is a point larger than its box. I build the font at fntsize - 1 instead. For empty text fntsize stays at 1, which would give a size of 0, and Font rejects that, so I wrap it in Math.Max(1, ...). The comment records that the font is 1 when nothing was measured. The other renderer's comments describe the same loop and the same one-step-larger font, so it needs the same two fixes.

In the rotated centre case, the code translates by bmp.Width / 2 + m_X_Offset, rotates, and then translates back by -(bmp.Width / 2) + m_X_Offset. The offset is added in both steps instead of being cancelled, so rotated text drifts sideways by roughly twice the offset. Changing the reverse step to subtract the offset makes the two translations cancel, which is what a rotation about the shifted pivot needs. It has to change in both copies.

For image layers, Bitmap.FromFile on a missing or unreadable path throws, and the exception leaves the method. I want the layer skipped instead. I wrap the load in a try/catch, and on failure I dispose the Graphics that was already created and break out of the case, so the other layers still draw. Checking File.Exists first would still miss unreadable or corrupt files, so catching the exception is the more complete fix. The per-frame renderer in the other file gets the same treatment, and the layer editor's preview also clears itself instead of throwing.

For resources, the four stroke draws each create a new SolidBrush and never dispose it. I create one brush, reuse it for all four offsets, and dispose it afterwards, matching how the face brush ss is handled. FormGetLayerName is shown modally and never disposed, so I dispose it right after ShowDialog. The code still reads dlg.bok and dlg.sLayerName afterwards. Those are probably plain fields that stay readable after disposal, but I should check that before relying on it.

The tests should pin down a few things. Setting a text layer's text to "" must not hang: frames should keep coming, and m_sText should read back as empty. The frame tests should still pass for an image drawn after turned text. A check that a stale image path skips the layer without an exception would also be worth having. For the clock, a value above 86400 seconds should show hours past 24.